Two test classes each carry a private helper that copies the bank's seed.json into a temporary file after altering part of it. One helper edits the notices list and the other appends a card request. The two helpers are nearly identical: same parse options, same temp-file handling, differing only in which list they touch. Tests should have one shared way to make a seeded copy with any named list adjusted. Then new tests won't add a third copy, and a change to how the seed is loaded happens in one place.

At present the notices tests have a static `Seed(Action<JsonArray>)`. It parses `BankServerData/seed.json` from `AppContext.BaseDirectory`, skipping comments and allowing trailing commas, and hands `root["Notices"]` to the callback. It then writes the result to `Path.GetTempFileName()` and returns the path. The card-request tests have a `Seed(JsonObject)` that does the same thing but appends to `root["Requests"]`. The parsing, file reading and temp-file writing are duplicated word for word. The only difference is the list name and what gets done to it.

I'll put one public static `Seed(string list, Action<JsonArray> change)` on `BankRun`. Every such test already constructs `new BankRun(seed)`, so that is the natural home. The notices calls become `BankRun.Seed("Notices", …)` with the same lambdas. The request test passes `requests => requests.Add(...)` instead of a bare object. A callback over the array covers both cases: appending, mutating elements, and `RemoveAt`. The alternative of overloads per list would just move the duplication.

Once the helpers are gone, the `System.Text.Json` usings in the notices tests are unused. The request tests still need `System.Text.Json.Nodes` for `JsonObject` but not `System.Text.Json`. `BankRun` gains `System.IO`, `System.Text.Json` and `System.Text.Json.Nodes`. Callers still delete the temp file in `finally`, so cleanup stays theirs. An unknown list name would fail on a null `root[list]`, which is acceptable in tests. The existing tests, such as the newer-version store test and the family-card refusal, should pass unchanged and are enough to pin the behaviour down.